On Mono, previewing a report twice in a row misbehaves. The second preview fails to render through the preview controller, so it does not produce its PDF copy and audit Print row the way the first one does. The printable page area also comes out too small, because the margins get subtracted twice. Each preview should keep its own PDF and audit row, and the page area should equal the paper size minus the configured margins.

Before showing dlgPreview, the preview path sets only_preview and calls prvDocu.Print(), expecting prvDocu's preview controller to do the work. On that run nothing is printed, and the PDF copy and its audit row get made first. On Mono, the preview dialog leaves the document's PrintController changed, just as its PrintDialog does. So a second preview ends up printing through some other controller and the side effects break. I'll check the controller just before Print() and put a fresh PreviewPrintController back if it is not one. I'm not setting it unconditionally, so an existing preview controller is left as it is.

In the page-setup handler, PRT.WIDTH, rs.PgWidth and PRT.HEIGHT are currently taken from old.Bounds minus mgLeft/mgRight and mgTop/mgBottom. On .NET, Bounds is the whole paper. Mono's Bounds already excludes the margins, so the margins come off twice. I'll base the numbers on old.PaperSize instead, swapping width and height when old.Landscape is set, so it works the same on both runtimes. The test runs two previews with asymmetric margins (150/50/200/100). It waits more than a second between them because the PDF copy is named by the second. It asserts two Print audit rows and two PDFs, and that PRT.WIDTH and PRT.HEIGHT equal the paper dimensions less those margins.